The battle text methods in BattleTextManager misspell their side-flag parameter as "bPlayser", both in the signatures and in the XML doc comments. It shows up in IntelliSense and reads like a typo to anyone calling DrawSkillName or DrawTotalDamage. The parameter should be spelled as the plain English word for player in both methods and their docs. Runtime behaviour must not change, including the existing side-flag difference between the two methods. The same cleanup is going on elsewhere in the battle and dungeon code.

DrawSkillName and DrawTotalDamage each take a boolean saying whether the text belongs to the player or to an enemy. In both, the name is spelled bPlayser: in the parameter list, in the param doc tag, and at each use. DrawSkillName hands !bPlayser to ShowBattleInfo.Begin. DrawTotalDamage hands bPlayser through unchanged. A comment already records that difference. So the only problem is the spelling. It gets in the way when reading or searching the code, and it leaks into tooltips for callers.

I'll rename the parameter to bPlayer everywhere it appears: both signatures, both param tags, both call sites, and the comment in DrawSkillName that names it. I'm keeping the negation in DrawSkillName exactly as it is. Whether that inversion is correct is a separate question, and it shouldn't be tangled up with a spelling fix. Callers pass the flag by position, probably, so the rename shouldn't break them. If any caller uses the named argument bPlayser:, it will stop compiling, so I still need to search the project for that. Public methods on a MonoBehaviour are sometimes bound in the inspector or looked up by reflection, but those mechanisms go by method name and not parameter name, so they're unaffected.

This goes with similar renames elsewhere: m_bTuen in ShowBattleInfo, BASS_COLOR in HeelEffect, GetTresure in BattleConductor, and the timing fields in GetItem. Each is file-local and behaviour-neutral. No new test is needed. The check is that the project builds and that skill names and total damage still appear on the same sides as before.